A native PosPrinter cannot be wrapped today. There is no way to build a PosPrinter from an object reference, so marshaling has nothing to call when a native printer comes back from Windows. The wrapper also lacks the state it needs to hold the object, to reach IPosPrinter2 and IDisposable, and to be compared with !=. PosPrinter should wrap native objects the same way the barcode scanner, line display and cash drawer wrappers do. Until it does, code that gets a printer from the OS cannot use it.

Right now PosPrinter exposes `_default` as a property. Each read builds a new SingleInterfaceOptimizedObject over `_inner`. Next to it, a comment says the IPosPrinter2 and Disposable properties fall back to the IWinRTObject native object. None of these members has anything to sit on. There is no `_inner` field and no constructor taking an IObjectReference, so marshaling has no entry point for a native printer.

I want an internal constructor that takes the object reference. It will QI it for the IID of IPosPrinter's helper type and store the result in `_inner`, initialised to null so the field is declared up front. Next to that sits a lazy default view and a dictionary of lazy views for IPosPrinter2 and IDisposable, all built on first use. Each lazy view only calls the existing property: `_defaultLazy` calls `_default`, and the others call IPosPrinter2 and Disposable. That keeps the existing fallback logic in one place. I am copying the shape of the sibling wrappers (BarcodeScanner, LineDisplay, ClaimedCashDrawer) and not inventing a printer-specific scheme. I also add `!=` as the negation of `==`, which probably already exists in this partial class. And because the class is sealed, IsOverridableInterface can simply return false.

Other things to check: the identity code, which likely reads `_inner`, must still cope with it being null when the object came through IWinRTObject alone. A test should cover three things. It should build a PosPrinter from a reference and confirm that casts to IPosPrinter2 and IDisposable work. It should check that `!=` always disagrees with `==`, including for two wrappers of the same native object. And it should check that no interface is reported as overridable.